The control-value expression functions do not build against the current form-controls library. They construct the value converter with a resource-manager locator argument, but the converter now takes no such argument. The function base class needs to compile and convert values with the converter as it is now.

ControlValueFunctionBase creates its converter inline, and that field initializer passes LocatorKeys.ResourceManagerDefault to the FormControlValueConverter constructor. The converter now appears to take no arguments, so this initializer is what breaks the build. I will use the parameterless constructor. I could have injected an IFormControlValueConverter through the existing constructor next to the repositories and the IRecordIndexIdProvider. That would touch every derived function and its registration, and nothing calls for it yet. The field stays readonly and stays private to the base class.

The same library drift shows up in a derived function that switches on a type code. There, "D" maps to XDataType.Float because Decimal is probably gone, and "L" maps to DateOnly instead of Date. "D" and "F" now behave the same, which a test should pin down. A test should also check that "L" values come back as dates. I still need to check whether LocatorKeys is used anywhere else in this file, and whether its using directive can go.